Reading a nullable decimal or string column from a DbDataReader currently means calling DbValueConverter.getDbValueToDecimal(reader, "Col") or getDbValueToString(reader, "Col") through the static class. Callers want to write reader.getDbValueToDecimal("Col") and reader.getDbValueToString("Col") directly on the reader. Existing static-style calls must keep compiling and behave exactly as before.

Today DbValueConverter is a plain non-static class that holds only static helpers. getDbValueToString returns null for DBNull, otherwise the field's ToString. getDbValueToDecimal parses through ToString under the current culture. Both take the DbDataReader as their first argument, so each call site has to spell out the class name. C# allows extension methods only inside a static class, so I make DbValueConverter static and mark the reader parameter with this on these two readers. Making the class static also stops anyone from creating instances of it, which had no use anyway. Calls in the DAO code such as DbValueConverter.getDbValueToString(reader,"Nome") still compile unchanged, because an extension method can still be called as a static method. I'm leaving the other getDbValueTo helpers as they are for now.

Before making the class static, I need to check that nothing creates it with new or derives from it. The test should call both styles against a DataTableReader. For a row with values, reader.getDbValueToDecimal("Amount") should give 3m and reader.getDbValueToString("Name") should give "x". For a row of DBNull, the static helpers should return their usual defaults, with null for strings.